The beta watermark drawn down the side of the screen by BetaKit has its text hardcoded as a copyright/beta notice. It should be configurable per build, for example to read "RELEASE CANDIDATE", without editing the drawing code. Tests also need to be able to change it at runtime.

Right now the label call in the GUI drawing code of BetaKit passes a literal string, "© 2019 CONTOSO STUDIO - BETA VERSION - ONLY FOR TESTING PURPOSES". It is drawn into betaRect between the two RotateAroundPivot calls, so it runs vertically. Any other wording means editing code. I'll read the text from a public string field, betamark. I'll leave it public, not behind a property, so the Unity inspector can show it and a test can set it directly on the component. The field should default to the current notice so existing builds look the same. Rotation, rect and style stay as they are.

The overlay test should find the BetaKit object and set betamark to "RELEASE CANDIDATE". After one frame it should assert that the screen dump has "label 1420 0 20 900 RELEASE CANDIDATE". That checks the new text is read every frame and that position and size are unchanged.